The token tables that build and mutate cells for the marker characters "?", "~", "⇋", "✖", "⇧" and "✖✖" still set flags under names the cell type no longer uses. The cell's flags have been regrouped, so ? and ~ are separators, ⇋ marks an else branch, and ✖, ⇧ and ✖✖ mark the begin, middle and end of a stage. Until these tables use that vocabulary the runtime does not build. Each marker should also be classified the same way whether it comes from a single token or from a whole marker line.

Right now this file holds two parallel tables for the same six marker characters. One builds a fresh Cell through an object initialiser. The other takes an existing cell, calls SetText, sets HasContent plus the marker flags in one chained assignment, and returns null. Both still use IsUnaryMark, IsSwap, IsModulusFamily, IsModulus, IsShift and IsDoubleModulus. The cell's field list has been rewritten. IsQuestion and IsTilde are still there, but the rest of those names are gone. In their place are IsSeparator, IsElseMarker, IsStageMarker, IsBegin, IsMiddle and IsEnd. So this file no longer compiles against the cell type, and it has to follow.

The mapping follows the meaning of each character. "?" and "~" already share a flag on top of their own IsQuestion and IsTilde, and that shared flag becomes IsSeparator. The comment saying they are the only two entries with it should still hold, though I'll search the rest of the project to make sure nothing else sets IsSeparator. "⇋" gets IsElseMarker. The ✖ family keeps its shape: a shared family flag, now IsStageMarker, plus one positional flag. That gives IsBegin for "✖", IsMiddle for "⇧" and IsEnd for "✖✖". The line reader already marks whole-line "✖", "✖✖" and "⇧" clauses with these same pairs on their first token. Matching it here means a marker reads the same whichever path produced it.

I could keep the old names as forwarding properties on the cell so this file stays as it is. I'd rather not. That would leave two vocabularies for the same bits, and new code would soon mix them. I also thought about folding begin, middle and end into one enum. But the cell models every classification as a separate bool, and the line reader already sets IsBegin, IsMiddle and IsEnd directly, so three bools fit better. Since this is a pure rename, the text each handler sets, HasContent, and the null return of the mutators all stay as they are.

The main risk is the two tables drifting apart, for example one of them setting IsBegin on "⇧". I'll keep the edits symmetric entry by entry. I also need to check every consumer that used to read the old names, such as the parser and whatever dispatches on the ✖ family, so they test the new flags. The other files I'm touching already lean on the new names in several places, for instance IsChevron, IsQuestion and IsTilde, so any consumer still reading an old name probably breaks the build rather than failing silently.

A test should run each of the six characters through both tables and assert the exact flag set. "?" should carry IsQuestion and IsSeparator, "~" IsTilde and IsSeparator, "⇋" IsElseMarker, and each ✖-family token IsStageMarker plus only its own positional flag. Mutated cells should also have HasContent set. A second test should confirm that a line made of just "✖", "⇧" or "✖✖" yields a first token whose flags match the token-table result for that character.